When the data file's start-up jobs move the senders from the user settings into the database, nothing shows progress, so with many senders the app looks stuck. A progress bar should advance per sender and close when the step finishes or fails.

Right now the Converter selects the "Senders/Sender" nodes from XDoc and loops over them. For each one it builds the sender and VAT registration and saves it with Dt.SaveVATReg. It gives no feedback at all. If anything throws, the catch closes Dt and rethrows. The class probably already has the _ShowPB, _IncPB and _ClosePB helpers, so I'll reuse them rather than adding a second way of reporting progress. I show the bar sized to nds.Count before the loop, step it by one after each save, and close it after the loop, inside the branch that ran.

The failure path also needs the bar closed, or it is left on screen behind the rethrown exception. The exception may come before the bar was ever shown, or when no form is hosting it, as in tests. So I only close it when SS IsNot Nothing. I still need to check that _ClosePB copes with a bar that was never opened. Zero senders should just show and close an empty bar. A test should run the conversion with several senders and with none and pin down that it finishes and the VAT regs are saved. It should also check that a failing conversion still rethrows cleanly without a UI.